The update check works, but it is hard to read. The code that reports a newer version, shows the download button and opens the window is tucked inside the loop that compares version parts. Please untangle it and document the comparison rule, without changing what users see.

Right now the loop walks the longer of `latest` and `current` and treats a missing part as 0. At the first part that differs, it either handles the whole "update available" case in place (sets the text with `newest` and `dataList.getVersion()`, makes `downloadButton` visible, calls `Show()` when `auto`, then returns) or it breaks. Only after that does the "newest version" message get set. So comparing and reporting are mixed together, and there is an early return buried in a nested branch. The rule about missing parts is never written down.

I'll have the loop do only one thing: record in a `newer` flag whether the first differing part is larger on the website's side, then break. After the loop there are two clear branches: the up-to-date message with an early return, and the update-available path. I'm keeping the loop instead of adding a separate compare helper so the change stays small, and I'm adding a short comment about the missing-part rule. Behaviour must not change. 1.2 and 1.2.0 still compare as equal. An older or equal remote version still gets the "newest version" message, and the download button is not made visible there. A test should cover newer, equal, older and different-length versions, and check that `Show()` runs only when `auto` is set and the remote version is newer.